The remote stores control keeps listening to each remote store's statistics and status events after its window handle is destroyed or the control is disposed. Those per-store subscriptions are dropped only when a store leaves the collection. As a result, a closed or disposed control stays referenced by live stores and can receive events it should not. When the control goes away, it should stop listening to every store. The control also does not pass creation through to the base class.

Today OnCreateControl subscribes to RemoteStoreAdded and RemoteStoreRemoved on _remStoreColl. Each store in the collection also ends up with handlers for RemoteStoreStatisticsChanged and RemoteStoreStatusChanged. OnHandleDestroyed and Dispose unhook only the two collection-level events. The comment in Dispose says it outright: per-store handlers are not detached there, and only removing a store detaches them. A store that outlives the control therefore keeps a delegate pointing at it. The statistics and status callbacks can then run against a control with no handle, and the control cannot be collected. OnCreateControl also never calls base.OnCreateControl().

The fix matches the teardown already in place for the collection events. In both OnHandleDestroyed and Dispose(disposing), I walk _remStoreColl and remove both per-store handlers from each IRemoteStore. I build new delegates for the removal, which works because delegates compare equal by target and method. Teardown can run twice, once when the handle is destroyed and again on Dispose. That is harmless, since removing a delegate that is not subscribed does nothing. I keep the removal in both places rather than only in Dispose, because the handle can be destroyed and recreated without a dispose. OnCreateControl should start with base.OnCreateControl() so the base behaviour runs. The sibling controls get the same call, and the store control gets the same per-item unhooking for the per-host HostStatisticsChanged.

A test should create the control with a collection of stores and then destroy its handle or dispose it. It should then raise statistics and status events on a store and assert that the control's handlers do not run. A second case: dispose after the handle is already destroyed, and confirm that nothing throws.